Loading a tool group handles errors differently depending on whether the group is already cached. On a fresh load, an InvalidOperationException shows the "Unable to load tool group." message when the caller asks for it. When the cached file has changed on disk and gets reloaded, the same failure escapes unhandled. Both paths should report load failures the same way. Separately, turning tool group caching on or off drops the cached groups without releasing them, so their resources leak. Every cached group should be released at that point except the one currently displayed, which must stay usable.

In LoadEllalinToolGroup there are two ways to get a group. If caching is on and the path is in toolGroupCache, the method compares toolGroupLastAccessTime with the file's LastWriteTime. When they differ it reloads through EllalinToolGroup.LoadTool and calls ReCacheToolGroup; otherwise it reuses the cached instance. The other branch, which may evict from toolGroupQueue when it reaches MaxToolGroupCacheSize before loading, is the only one inside the try/catch for InvalidOperationException. So a modified file that fails to parse on reload bypasses the showMessageOnError handling. I'll wrap the whole if/else in one try and keep the catch as it is: show the message and return when showMessageOnError is set, otherwise rethrow. This is simpler than copying the catch into the reload branch. One ordering detail: if LoadTool throws, ReCacheToolGroup is never reached, so the stale entry stays in the cache. I still need to check what ReCacheToolGroup does with the old instance.

ConfigureToolGroupCaching probably rebuilds or clears the cache structures after setting cacheToolGroups. The earlier instances are then dropped without Dispose. Before changing the flag, I'll walk toolGroupCache.Values and dispose each group that isn't Subject, because Subject is the one displayed. The cache can be null on the first call, so that case needs a guard. I should check that the rest of the method really replaces toolGroupCache and toolGroupQueue. If it keeps them, it would hold disposed instances.

Tests should cover three things. A cached path whose file changes into something that makes LoadTool throw should produce the message, or a rethrow when showMessageOnError is false. Toggling caching should dispose the cached groups but not Subject. Calling it with no cache yet should not throw.